Match tests that need to act on an enemy car, for example damaging it or being killed by it, currently pick any car on the other team. That car may be protected by invincibility, armour or a barrier, which makes those tests flaky. Several test classes also keep their own copies of this lookup. Tests should be able to rely on an enemy that takes plain damage.

Separately, some tests need to adjust the player's state in the main menu before pressing Play. Today the only way into a match is the all-in-one start, which goes from the menu straight into a started match and leaves no room for that setup.

Today StartMatch in the shared match test base calls StartInMenu. It then presses the main menu's Play, sets the game mode and waits until GameModePicker exists, the match has started and CarScript.Player is set. BattleScreensTests and HudTests each define a private Enemy as the first car in CarScript.PlayersList on another team. When that car carries an Invincibility, Armor or Barrier effect, applying damage to it gives the wrong numbers or no kill. I am moving Enemy into the base class and filtering on currentEffects, so the filter lives in one place and the per-class copies go away. A caveat: First throws if every enemy is shielded, which is probably rare enough to accept.

I am also splitting the Play-and-wait part of StartMatch into its own protected Play. Then the respawn test can set ExperienceModuleState.MatchesWon between StartInMenu and Play, since new players are spared on their first wins. The test should check that the respawn bar appears after death and that the car returns.